The data access layer issues parameterized non-query statements (deletes, inserts, updates) in several inconsistent ways. Some build a command with an explicit object array and then execute it. Others go through a separate helper. We want one uniform way to run them, so the code reads consistently and is easier to maintain.

In the fees/BSDA master save, when `replace` is set, the delete from BSDAMaster is written as `Command(connection, transaction, sql, new object[] { fees.CFEESMAINCODE }).ExecuteNonQuery()`. Sibling classes do the same thing, and the bill generation code uses an `Exec` helper instead. I'm settling on a single `ExecuteNonQuery(connection, transaction, sql, params values)` shape that takes the parameters directly. With it, single-argument calls like this one no longer need an array wrapper. Calls that already hold an `object[]` can pass it straight through.

This is purely a call-site change. The SQL text and the `@p0` binding stay the same, and so does the surrounding control flow, including the `else if (!fees.CISBSDA) continue` branch. I need to check that the helper binds parameters positionally, the same way `Command` does. I also need to check how it handles a null `CFEESMAINCODE`. A test should confirm that saving with `replace` still clears the existing slabs before reinserting them.